The model class with the property-id and read-only setters does not build: its undo calls name the undo framework by a short, partly qualified path that does not resolve from this namespace. It needs to compile again, and changing either value must still be recorded for undo.

The setters for the property id and the read-only flag call UndoFw.Undo.OnChangingField before assigning, so the old value is kept for undo. The namespace is SafePLC.MVVM.Model, but Undo lives in SafePLC.Core.UndoFw. A using directive for SafePLC.Core imports types, not nested namespaces, so the short UndoFw.Undo path probably does not bind and the file fails to compile. I will write the full SafePLC.Core.UndoFw.Undo path at each call. Another option is a using for SafePLC.Core.UndoFw with a bare Undo call, as some sibling model classes do. The full path avoids any clash with a member or type named Undo in this file, and it matches the sibling that records _expanded the same way.

The arguments stay the same: the field-name strings, the old and new values, and both true flags. So the recorded behaviour should not change. The _readOnly setter still returns early when the value is unchanged. Any other model file using the short UndoFw path needs the same fix. A test should set PropertyId and ReadOnly, undo each one, and check that the old value comes back. It should also check that setting ReadOnly to its current value records nothing.